The recording list's Play action (button, menu entry and double-click) and its File Information entry each repeat the same check. If the selected recording's file is no longer on disk, both show the "file does not exist" error and do nothing. The duplication lets the two drift apart. Both entry points should keep behaving exactly as they do now, with one shared definition of that rule.

Today btnPlay_Click and menuFileInformation_Click both call SelectedFile, exit when it returns "", and then carry their own identical IO.File.Exists check. That check shows Lang.mainFileNotExist through Tools.messageBox.showErrorMessagebox with Me as owner and False, then exits. Any further action that needs an existing file would copy it a third time. I want a small private function beside SelectedFile that returns the selected file when there is none ("") or when it exists. Otherwise it shows the error and returns "". Each handler then keeps only its single empty-string exit.

I don't fold the existence check into SelectedFile itself. Other callers probably use it for actions where a missing file is not an error, such as removing the entry, so that still needs a look before touching it. The order matters in the edge cases: an empty selection must stay silent with no message box, and only a real path that is gone should produce the error. Both handlers keep their Try/Catch. A test should select a recording, delete its file from disk, trigger Play and File Information, and assert that the captured message box text equals Lang.mainFileNotExist with no player or information window opened. CaptureMessageBox in the shared test module can capture that text.